Views pass inconsistently named arguments to the tab-strip and page-header view components: section, pageEntryId, pageMode, CurrentPage, param1, pageModel and others. Every view should use the components' actual parameter names, so that the page identifier and header model reliably reach the components instead of being silently dropped.

In this view, the tab component is invoked with an anonymous object whose page property is named section. The header component gets section plus param1 for baseModel. Other views each use their own names for the same things: pageEntryId, pageMode, PageMode, CurrentPage, viewPageId, mode, and pageModel, headerText, pageHeaderModel or PageModel for the model. Component.InvokeAsync binds anonymous-object properties to Invoke parameters by name. A name that doesn't match probably leaves that parameter defaulted instead of raising a compile error, so the page identifier or header model may never arrive. I'll standardise on displayPage and model, which are probably the names the components declare. I'll still check their signatures before relying on that.

I'll leave the raw casts of 98 and 33 alone. They keep the enum-ordering dependency the comments describe, and replacing them is a separate job. The other views need the same renames, including the PVComments calls, which become displayPage, index and commentType. A test should render each page and assert that the tab strip and header reflect the passed page and model.